A `ServicesInstanceItem` built with only a name and data string cannot be initialized. `InitializeItem` always reads `HostServerName` and `HostServerPort` from `XData`, which that constructor leaves null, so it throws and the error is rethrown. Items of this kind should initialize normally and simply go without the host values. Separately, the two routines that open a server connection to load service instance and service type details never release that connection. This can leak connections on every load, and on failures too. The connection should always be released once the work is done.

Right now `InitializeItem` sets the image on either branch and then unconditionally reads `ServerName` and `ServerPort` out of `XData`. The (name, data) constructor leaves `XData` null, and its own doc comment says an item built that way throws at that point. The exception is caught and rethrown in a way that resets the stack trace, so the original fault is hard to spot. I'll guard the two reads with a null check on `XData`. That leaves `ServerName` and `ServerPort` unset for these items, which seems more honest than inventing defaults. Both the doc comment and the inline comment must be updated so they stop describing the throw.

The two connection methods call `server.CreateConnection()` inside an inner try, possibly under an impersonation context. They then parse the XML configuration and set `ProviderReq`, but `server.Connection` is never disposed. I'll wrap the whole section, from connection creation through the last use of the results, in a try/finally that disposes `server.Connection` when it isn't null. The null check is there because `CreateConnection` can fail before a connection exists. I'm keeping the existing inner try and the outer catch as they are so error reporting doesn't change. A `using` block doesn't fit, because the connection is a property set as a side effect on `server`, not a value returned to me. To keep the change small I'm not reindenting the inner block.

Still to check: does anything read `server.Connection` after these methods return? If it does, disposing would break it. The impersonation context should probably be reviewed too.

Tests should cover three things. First, `InitializeItem` on an item built from name and data no longer throws and leaves the host fields empty. Second, an item with `XData` still gets both host values. Third, the connection is disposed both on success and when XML parsing throws.